On Lormevan, Adam should use his copy of the Dark wizard's soul pattern. Four souls should circle him on a rotating ring, blow up in turn, and be called off at the end of his cycle. Today the scene builds Adam with only the BF ring, the jumping bunny clones and the line bombs, so the souls never appear in play. The only place they exist is a test that bolts the pattern onto him by hand. The scene itself should give Lormevan's Adam the pattern, wired into his behaviour tree.

The scene setup for Adam creates his ranger clones and wires him. It then gives him a three-step BossTree: Shoot_bf_projectile for 1.5, Spawn_jump_bunny_start for 2, and Spawn_line_bomb for 3. Nothing looks at adam.is_lormevan. The soul copy pattern exists as a component, AdamPattern_CopySpawnWanderSoul with AdamSoulFire souls, but only the Lormevan pattern test assembles it. That test adds the component to a pooled Adam, builds the soul pool and the Soul_ring rotator, and sets the counts. So the Lormevan boss never uses the souls outside that test.

I want to move that assembly into the scene and do it only when is_lormevan is set. I'll keep the test's values: a pool of 4 Adam_soul prefabs, each with a Model sprite and an Explosion damage trigger that starts inactive. The settings are wander_soul_count 4, spawn_distance 3, distance_move_max 5, distance_move_min 2 and explosion_interval_time 10. In the scene I use the Pool, Child and Piece helpers instead of the test's Scenes.Pooler plus GetComponent chains.

The tree becomes a list. The three existing clips stay in order, and on Lormevan I append Call_Spawn_Wander_Soul for 4 and then Call_Destroy_SoulFire, so the souls get called off before the cycle repeats. Adam on other stages keeps exactly the old three-step tree.

Then I update the test. It should fetch the component from the pooled Adam_lormevan_02 rather than build it. That way it pins down that the scene wires the pattern. It should also check that spawning activates four copies and that calling them off deactivates every one.